The network scan and preferred-providers completion callbacks no longer build against the reworked ModemEventArgs, whose ResultCode and StatusCode are now methods, not settable properties. They should compile again and still hand subscribers the request id and status.

Today both callbacks check whether their sink event (_scanNetworkCompleteSinkEvent or _setPreferredProvidersCompleteSinkEvent) has a subscriber. If so, they create a ModemEventArgs, assign the request id to ResultCode and the status to StatusCode as properties, and raise the event with interfaceModel. Those property assignments now fail because the event-args type exposes ResultCode and StatusCode as methods: a call with an argument sets the value and a call with no argument reads it, as the SMS waiter now does. The fix is to pass each value into the matching method call. I keep the null check, the order of the calls and the arguments unchanged.

The same rewrite is needed wherever these args are filled in: the SMS, radio, PIN and context callbacks, and any readers of ResultCode or StatusCode. Those other files probably need the DashBoard EventArguments using as well; I still need to check which ones. A test should raise each completion and assert that the subscriber gets requestId from ResultCode() and status from StatusCode().